The main form's buttons and their toolbar twins do nothing on right-click, though several are meant to have a second action. A right-click on clear should empty the output editor, keeping undo. CSR should step the angle mode D → R → G → D. Load should reopen the log saved at exit. Hints should open the hints file and report any failure. New should ask for confirmation from the button and toolbar, not only the menu. The digit-grouping menu items (0, 3, 4) also do nothing when clicked. Users expect these shortcuts, and the menu items look broken.

Today the form wires each button and its toolbar counterpart to one shared Click handler, for example Button4 with CSRToolStripButton and Button7 with HintsToolStripButton. Click only fires for the left button, so a right-click does nothing. The one exception is NewNToolStripMenuItem_MouseDown, which checks for the right button, asks "Sure ?" and forgets loadFile. It is bound only to the menu item, so Button10 and NewToolStripButton never reach it. The Comma0, Comma3 and Comma4 menu items under the answer-format menu have no handlers at all.

I'll follow the existing New pattern. Each pair gets a MouseDown handler bound to both controls in one Handles clause, and it acts only when e.Button is Right. MouseDown also fires for left clicks, so the button check is what leaves the existing Click behaviour alone. For New I only need to add Button10.MouseDown and NewToolStripButton.MouseDown to the existing handler. Copying its body would let the three entry points drift apart.

Each action reuses statements the form already uses. Clearing the output is strUndo = TextBox2.Text, then AddListOut, TextBox2.Clear and AddListOut again, the same sequence New uses. Undo and recall then keep working, so a later recall can bring the text back. The left click of Button2 probably clears TextBox1, so the right click covers the other box. The angle step is angleMode = (angleMode + 1) Mod 3, pushed into ev.AngleMode and shown with DispAngleMode. That matches the existing numbering, where GradGToolStripMenuItem sets 2, so the cycle is 0 D, 1 R, 2 G. The load shortcut calls myFileLoad("EcLogTmp.txt"). That is the file the closing code writes with myFileSave when there is text to save, so nothing new is needed on the write side. The Comma items set ev.ansMode to 0, 3 or 4 and call DispAnsMode, like the angle-mode menu items do. DispAnsMode probably also updates the check marks, which still needs a look.

Opening the hints file uses Process.Start(HINTSFILE). It depends on the machine having a program registered for that file type, and it throws if the file is missing or nothing is associated. I'll wrap it in Try and show ex.Message in an exclamation MsgBox. The user then sees why nothing opened instead of the form crashing. If EcLogTmp.txt is missing, myFileLoad has to handle it; I still need to check what it does then.

Other parts of the form get the same treatment, and they live in other files. The Paste toolbar button pastes the clipboard as one line. GViewer opens an empty viewer. The Tools insert items put the caret inside the first braces or parentheses. There are also F5 to run, Save Settings, Font and Password. Those come with this change but stay out of this handler file.

Tests should drive each control with a right mouse-down and check the result. New on both Button10 and NewToolStripButton, answered OK, should empty TextBox1, TextBox2 and loadFile. CLS should empty TextBox2 and leave the old text in strUndo so recall restores it. Three CSR right-clicks should return ev.AngleMode to where it started, with the button text following, and the grad menu check should follow the mode. Closing a form after a run should write the log, and a right-click on Load in a new form should show exactly that file. A Hints right-click on a machine with no program for the file should raise one message box and no exception.